Enemies that take several hits at once when their HP runs out can die more than once. That repeats death effects and rewards. Also, riders released from a carrier move at the wrong pace. They should die exactly once and keep pace with the carrier they rode on.

UpdateHPDirect subtracts damage from HPPool, refreshes the HP display and calls EnemyDieHP whenever HPPool is at or below zero. Any further damage after that point passes the same test again, so EnemyDieHP probably runs several times for one enemy. I plan to guard on the existing IsDie flag and set it before calling EnemyDieHP, so the first lethal hit wins and later ones only lower the pool. Putting the check here rather than inside EnemyDieHP keeps the flag set before any re-entrant damage. Still, other places that kill an enemy still need a look to make sure they respect IsDie as well.

When riders are released, the loop passes speedPool divided by the child's speed to ResetSpeed. The comment says both values are tween durations, so the ratio is inverted. It should be the child's speed over speedPool. A test should cover two lethal hits in one frame giving a single death, and a released rider's pace matching the carrier's.